During a launch cinematic, a camera shake does not clean up after itself. Each frame the shaken pose becomes the starting point for the next frame's ease toward the shot. The camera then drifts and stays wherever the shake pushed it instead of settling back on the framed shot. Once any shake has died out, the cinematic should be back on its intended position and view direction, and a test should guard this.

In the cinematic branch of the camera rig, the camera's current transform is lerped toward the goal and the shake offset is added on top. The rotation is slerped from the current rotation and multiplied by the shake rotation. Next frame that shaken transform is the lerp source, so every frame's shake is folded into the pose. After trauma reaches zero the camera has wandered from the shot. The look direction is also computed from the shaken position.

I'll keep the shake offset and rotation applied last frame in the rig. Each frame I'll subtract them before easing: position minus last offset, rotation times the inverse of the last shake rotation. Then I ease toward the goal, compute LookRotation from the unshaken position, and apply the new shake. The orbit branch must record the applied shake too, so switching into a cinematic right after a shake subtracts the right amount. Resetting the camera on shake end would break the ease, so I'd rather not.

In the launch test I'll set the weather to Calm so lightning can't shake the shot. While waiting for LIFTOFF I'll record the camera pose whenever trauma is zero. Then I call Juice.Shake(0.6f), wait for trauma to return to zero, and assert the position is within 0.002 and the angle within 0.01° of the recorded pose. SetSpeed(3) moves to after this check.